External login reports the user as logged in even when exchanging the authorization code for a token fails. A failed exchange should count as canceled. Separately, the authorization URL puts client id, redirect URL, state and scope into the query unescaped, so values containing reserved characters break it.

In ProccessAction, once the code is split out of the callback URL, I call GetProfile with it, ignore the result, and return Action.LOGGEDIN no matter what. GetProfile reads the response body when the status is successful but never returns that string. So the caller cannot tell a real token from a failed request. The fix is to return the body from the success branch. Then ProccessAction returns Action.CANCELED when the result is null or empty. Throwing on failure is the other option, but the method already models outcomes through Action, so CANCELED fits better. I still need to check what GetProfile returns on other paths. Anything other than a string from the success branch should read as empty.

For the login URL, I wrap each query value in Uri.EscapeDataString. A redirect URL with its own "?" or "&", or a scope containing spaces, would otherwise corrupt the query.

A test should point tockenUrl at a token route that fails and feed ProccessAction a callback with a code. It should then assert CANCELED.